When several CommandScript activities run at once in one process, their captured batch output gets mixed up, and one run can wipe another's output partway through. Each CommandScript should collect only its own command's output so that results are reliable under concurrency.

Right now batchOutput is a static StringBuilder, so every CommandScript instance shares one buffer. Execute replaces that buffer at the start of each run, and the static BatchOutputHandler appends every non-empty line to whatever buffer is current. If two activities overlap, the second Execute throws away the first one's partial output. Both processes then write lines into the same builder, so each activity reads back a blend of both. The fix is to make the field an instance field and the handler an instance method, which ties each handler to its own activity's buffer. I could lock the static builder instead, but that keeps one shared buffer and still lets one run's reset clobber another, so it does not fix the real problem.

Because the handler stops being static, I need to check that wherever it is wired to OutputDataReceived or ErrorDataReceived still compiles. That should hold from inside Execute. The filter that skips null and empty Data lines stays the same. A test should run two CommandScript instances in parallel with different commands and check that each one's output holds only its own lines.